In the garage, picking a right weapon, a left weapon or a gas tank part changes the current selection type, but the stats button state does not update to match. It keeps showing the state from the previous category, which confuses players comparing parts.

When a parts button is clicked, PartsBtn switches on its type. For RWP and LWP it does some per-item handling, sets GarageUIMgr.instance.currentBtnType, turns the turntable and lowers the garage camera. For GASTANK it calls OnClickGasTank, clears newGet, sets currentBtnType and turns the table to the back. None of these branches tells GarageUIMgr to refresh the stats button, so that button still reflects whatever category was active before. The cause is only a missing refresh after the type changes.

GarageUIMgr already has ChangeStatasBtnState (the spelling is odd, but that is its name). I'll call it in each of the three branches right after currentBtnType is assigned, since it probably reads that field to pick its state. Calling it before the assignment would use the old type. I should check whether the other branches in this switch already make this call or need it too. A test should select a body or arm part, then a right weapon, left weapon or gas tank, and confirm the stats button matches the new category each time.